RegisterGroup is an empty shell. Its constructors ignore the name, owner and registers passed to them. Adding a register does nothing. Lookups by index, name or path return null. It can neither build a package nor write to the chip or read back. The read-back and auto-read-back events never fire, and AutoReadBack and Contiguous always report false.

Anything that groups registers, such as a block of adjacent control registers written in one go, cannot work. The group needs to hold its registers and be written and read back as a unit. It should also report clearly when its registers do not sit side by side in memory.

Today every member of the group is a stub. Both constructors hand null to the base and drop the registers. Initialize is empty, and so is the Add override, which means nothing ever reaches the inner list. CreatePack and CreatePacks return null and PerformChange returns false. The indexers return null and the event accessors discard their handlers. So the group is neither a collection nor a path to the hardware, and I have to fill in both roles.

The constructors should pass name, and owner where given, to the base, and then run Initialize, which adds each register through Add. Add first calls base.Add. It then claims the register by setting its Owner to this group when it is not already. The Owner setter in Register throws when the register is already owned by an IRegisterGroup. A register that belongs to another group therefore fails loudly instead of being silently shared. That is deliberate, and a test should cover a grouped register keeping its owner. OnInsert subscribes LowestChildReadBack to a child register's or child group's ReadBack, and OnRemove unsubscribes it. That way a read-back anywhere below bubbles up through OnReadBack. Probably base.Add ends up in OnInsert, but that needs a look.

Writing as one unit only makes sense if the registers form one block of memory. I keep a separate list of registers in the order they were added and check each neighbour pair. With growingAddress, the next Start must equal the previous Stop plus one; otherwise the comparison runs the other way. Each break is logged as a warning through ExceptionFacility, naming both registers and their fields. I could sort by address instead, but that would hide a definition error. Insertion order matches how the group is declared, so a gap or overlap is reported rather than reordered away. The check reruns on add, on remove and on ChildChange.

CreatePack returns null for an empty group and throws InvalidOperationException when the registers are not contiguous. Otherwise it concatenates the register bytes: BytesCount each for a write, MemField.BytesRead each for a read. The package address is the lowest Start among the registers. CreatePacks gives one package per direct Register child and skips nested groups, and it returns an empty array rather than null when there are none. PerformChange with onChild forwards to each child. A register receives its own current Data, a nested group is told to recurse, and the results are OR-ed together. Without onChild, it writes one package through PackageHost.Write and reads back only when the write succeeded and readBack is set. PerformReadBack visits every child. It logs ordinary exceptions to Debug so one bad register does not stop the rest, but it lets COMException through, since a driver failure should surface.

The remaining members are straightforward. The synchronized event accessors store into private delegate fields. OnReadBack and OnAutoReadBackChanged copy the handler to a local before invoking it. The AutoReadBack setter raises its event only on an actual change. Contiguous returns the tracked flag, which starts true so an empty group counts as contiguous. The name indexer and the path indexer share a private Find that matches IDataSource or IUIGroup names, and a path walks groups down to the final register. MemField returns MemoryField.Empty instead of null.

Tests should pin several things down. A contiguous group's write package should carry the lowest address and the concatenated bytes. A group with a gap should throw on CreatePack. A child read-back should raise the group's ReadBack. Forwarding with onChild should report false when nothing changed. AutoReadBackChanged should fire once per real change, and path lookup should reach a register inside a nested group.